Each game module reaches the networking layer differently. This one sends game messages using a command constant from one enum and triggers the room-revert flow through an unclear helper. Other games use their own enums and their own reconnect or revert helpers under different names. That makes the revert path and outgoing game messages hard to follow and easy to get wrong when a module is changed. This module should use the same shared main-command enum and the same shared network entry points as the other games, with no change in behaviour on the wire or during revert.

Right now every outgoing game request in this class goes through mn.bbb with il.CMD_GAME_MESSAGE as the main command, then ixe() for the game id, then a sub-type and the JSON payload. The sub-types are 19, 6, 1, 12, 3 and 5. The sequence check is different. When ixc() matches none of seq, seq - 1 or seq - 2, it logs "ProcessNeedRevertGame:", resets the sequence with ixb(-1), calls mz.byr(Time.realtimeSinceStartup + 2f) and then mz.bzi(). From the surrounding code, mz.byr probably pushes back the next heartbeat or reconnect time and mz.bzi probably asks the server to revert the room.

The other games run the same sequence-mismatch routine but call it through different helpers. Game7 uses ClientNet.SetReconnectTime and ReqRoomRevert. UIGame5Root uses GameNetCmd.SetRevertTime and SndCmdCanRevertRoomData. UIGame40Root uses ReconnectManager.SetRelayinTime and RequestEnterRoom. Game7 also sends with MAIN_CMD.CMD_GAME_MESSAGE while this class uses il.CMD_GAME_MESSAGE. These are the same two operations under several names. That spread is why the revert path is hard to reason about across games.

I'm moving all of them onto one shared surface. The main command becomes S2C_MSG_CMD.CMD_GAME_MESSAGE. The revert pair becomes Network.NextHeartBeatTimeUpdate followed by Network.RequestRevertGame. I could have made il the shared name, since this class and Game18 already use it. But il says nothing about what it is, and Game7 would still need changing. One clearly named enum and one Network entry point give every game the same vocabulary. mn.bbb stays as the sender in this class for now. Replacing it is a separate step and would widen the change beyond what is needed.

The main risk is the numeric value. S2C_MSG_CMD.CMD_GAME_MESSAGE must equal il.CMD_GAME_MESSAGE, or every request from this game goes out under the wrong main command. I still need to check that, and whether mn.bbb's parameter type accepts the new enum without a cast. The revert path has to keep its order: reset the sequence, then set the heartbeat time to now plus 2 seconds, then request the revert, then return true. I also need to confirm that Network.RequestRevertGame does what mz.bzi did, and not something closer to a full room re-entry. UIGame40Root's old RequestEnterRoom suggests some games relied on re-entry semantics. The same substitution has to land in Game18, Game7, UIGame5Root, UIGame40Root and any other game with this pattern, so nothing still refers to the old helpers.

A test should pin down two things. First, a mismatched seq, for example one three behind ixc(), sets the sequence to -1, schedules the next heartbeat 2 seconds ahead and issues exactly one revert request. Second, a seq within the accepted window stores seq and triggers neither call. For sending, I'd capture what mn.bbb receives for one request and assert that the main-command value, game id, sub-type and JSON are the same as before.